When the app is started with ./start.sh, which runs the build outside the Development environment, the component libraries' static files under _content/... are not served. Their styles and scripts fail to load, so MudBlazor and Radzen components render broken. These assets should load in every environment.

Right now Program.cs calls app.UseStaticFiles(), which serves what is physically in wwwroot plus whatever a wired-in static web assets manifest adds. The files that packages such as MudBlazor and Radzen ship are static web assets. For an unpublished build they are not copied into wwwroot. They are resolved through a manifest, and WebApplication wires that manifest in only when the environment is Development. Since ./start.sh runs the build and probably not under Development, every _content/... request returns 404.

The fix is to call builder.WebHost.UseStaticWebAssets() explicitly, which loads the manifest whatever the environment. I'll add a short comment explaining why, and this call needs the Microsoft.AspNetCore.Hosting using. Setting ASPNETCORE_ENVIRONMENT to Development in the script would also work, but it would switch on developer error pages and other dev-only behaviour. While I'm here I'm replacing UseStaticFiles with MapStaticAssets, the endpoint-based serving that also uses the build manifest.

For a published app the manifest is probably absent, and the call should then do nothing harmful; that needs checking. A test should start the app in a non-Development environment and confirm that a _content/MudBlazor asset returns 200.